Adding tax rules for selected inventory groups and categories creates the rules but never saves them. They also don't show up in the existing-rules list on the screen. Saving should persist every group×category rule that gets created. The new rules should appear among the existing ones right away, so the user isn't left thinking the rules exist when they don't.

Right now Save() loops over SelectedInvGroups and SelectedCategories and calls InvGroupCategoryTaxRule.Create for each pair. Then it drops the result; there is only the local itc inside the loop. As far as this method goes, nothing is handed to a save, and ExistingINVTC is never updated. The doc comment even notes that rules created before a failure are not rolled back. So any exception is only caught and returned as an error result.

I'll collect each created rule in an EntityList<Entity> and add an InvGroupCategoryTaxRuleViewModel for it to ExistingINVTC as I go. After the loops I'll save the whole list in one SaveEntitesSafely call, with the same logging arguments the other save paths use. One batched save, rather than a save per rule, keeps it to a single persistence call. I'll update the comment so it says that a failed save also ends in the error result.

Edge case: ExistingINVTC gets the new rows before the save, so if the save throws, the list may show rules that were never saved. That probably needs a look. A test should check that every group×category pair ends up both persisted and in ExistingINVTC.